The level test classes each keep their own copies of the same helpers. There is a way to find the hero, a way to read his character state, and a routine that sets player prefs and reloads a scene. These copies have already drifted: the HUD tests' version waits far longer after loading than the level tests' version, yet both have the same name and signature. A third test class finds the hero its own way too. I want one shared, agreed version of these helpers for every level test to use. The HUD tests must still start with the hero in cover, after the same number of frames as today.

Right now HudTests and LevelTests each declare a private static Hero, which finds the object tagged "Player", and a State property that reads the KCDNController's state. Each also has a static Level(scene, prefs) that creates a Session, writes the given ints into PlayerPrefs, calls Application.LoadLevel and runs some frames. The bodies are nearly the same, but LevelTests runs "frames 1" so the hero has just woken, while HudTests runs "frames 200" so the hero has had time to run into cover. EndTests has its own Hero that goes straight to the KCDNController. Two helpers with the same name that behave differently cause trouble: someone moving a test between classes would get a different start state without noticing.

I'll make Session the single home for Hero, State and a Level that reloads with prefs and runs one frame. That is the minimal, neutral meaning, and LevelTests already depends on it. It fits Session because every test already opens a Session for the scene. The test classes then pull these in with a static using of Game.Tests.Session, so their call sites keep reading Hero, State and Level(...) unchanged.

HudTests needs something different, and the shared Level can't provide it directly. If I kept a local Level in HudTests with the same signature, it would hide the imported one. A body that meant to call the shared version would then call itself. So the HUD helper gets a name of its own, InCover, which states what it guarantees. It calls the shared Level and then runs "frames 199". One frame from Level plus 199 gives the same 200 frames as before. I am assuming that splitting the frames across two Run calls behaves the same as one call of 200. That seems likely, since Run just steps frames, but it is worth keeping in mind if a HUD test starts to flake. Every HUD test that called Level switches to InCover, including the Tutorial_Level one, which uses a using block instead of a using declaration.

I could have given the shared Level a frame-count parameter. But then every caller would carry a magic number, and the two intents (just woken, settled in cover) would no longer be named. A named wrapper in the one class that needs the longer wait keeps that choice local.

EndTests is a small wrinkle. Its Hero returns the KCDNController, not the GameObject, and its tests probably depend on that type. So I'll keep its property but base it on Session.Hero, written out in full since that class doesn't take the static import. Its local property would hide the imported one in any case. LevelTests keeps its own Units and Health helpers, which nothing else shares.

No new tests are needed. The existing suites are the check. The LevelTests cases should behave exactly as before, since the shared Level has their one-frame body. The HUD tests should still find "CrossHair" and the cover-dependent behaviour right after InCover, which confirms the hero still reaches cover in time. Passing EndTests shows the delegated Hero still resolves the player. Any test class that still has its own Hero or State should be checked for hiding the shared ones once it imports Session statically.